In the sonar viewer, saving an image snapshot does not work. The save command copies the image to the clipboard instead. Picking a file in the save dialog writes nothing, and any error is silently swallowed. Saving should write the current sonar image to the chosen file, as JPEG for .jpg/.jpeg and PNG otherwise, and tell the user if it fails. Opening a file with several channels is also wasteful. The channel list and its listeners should be set up once, with every channel present. The viewer should also build against the units display namespace that now lives in LorroZo.Core.

In the constructor, the loop over the sonar channels builds a view model per channel. The same loop body also creates SonarChannelList, walks its channels to set up the visible selections, and registers the list and units listeners. So each pass rebuilds the list from only the view models gathered so far. Each pass also calls PropertyChangedEventManager.AddListener on ApplicationSettingsViewModel.Instance again. With N channels, a units change probably runs update_data_panel_strings several times through stacked registrations. I am closing the foreach right after the per-channel try/catch. The list, the selections and the listeners then get built once, from the full set of view models. Guarding the setup with a "last channel" check would keep the odd structure for no gain.

The snapshot command's delegate calls CopyImageSnapshot, which looks like a copy-paste slip, so it should call SaveImageSnapshot. Inside SaveImageSnapshot, the try block reads the file extension and then stops, so nothing is ever written. I am going to build the image with CreateImageSnapshot. I pick JpegBitmapEncoder when the extension is .jpg or .jpeg, compared case-insensitively, and PngBitmapEncoder for anything else. I add one frame and save through File.Create. The empty catch becomes a MessageBox with the exception message, so a locked or read-only path is reported instead of hidden.

The units formatter moved to LorroZo.Core.Geo.Display, so the using changes here, as it does in the view models.

Tests should check that with several channels the list holds every view model, and that one settings change triggers a single data-panel refresh. The save path should produce a readable PNG or JPEG to match the extension, including upper-case ones.